Two test files each carry their own copy of the same setup: stopping the enemy spawner from starting waves and marking every enemy dead so the main screen removes them. The copies have already drifted apart. Tests need one shared way to do both, so every test quiets the game the same way.

Today one test class has static helpers, ClearEnemies(game, screen) and HoldWaves(screen). Another test's setup repeats the same logic inline. Both reach into MainScreen's enemySpawn and badGuys through reflection and set waveTimer, waveSpawnCount and isDead directly. The inline copy pushes waveTimer to 1e6f where the helper uses 1000f, which shows the copies already differ. The harness already holds mainScreen and offers Field, SetField and Frames, so instance methods on it are the natural home. Callers then write game.HoldWaves() and game.ClearEnemies() without passing the screen.

HoldWaves sets waveTimer to 1000f and waveSpawnCount to -1. ClearEnemies marks each enemy in badGuys dead, then runs two frames so MainScreen removes them. Both callers need updating and their private copies deleting. The inline setup then advances 13 frames after ClearEnemies, keeping the earlier total of 15. That caller now gets 1000f instead of 1e6f, which is probably still far longer than any of its tests run, but that is worth checking. The existing wave tests should still pass unchanged: waves are held, enemies clear, and the wave number advances only once the hold is lifted.